In Mission 5, tapping the mine while no board sits on it starts the explosion but leaves the scene open to taps. The player can keep acting mid-blast. Touch should stay locked until the explosion ends, and the mission should then be lost.

The existing Mission 5 test covers the two normal paths. Placing the Nike board on the mine and shooting the referee wins. Shooting the sportsman loses. It never taps the bare mine. In that case the mission probably starts the explosion without raising m_TouchMask, so other buttons stay live during the blast. A tap there could start a second path or win the mission before the loss lands. The fix is to activate the touch mask when the bare mine is tapped, as the other lose paths presumably do. The loss itself should still wait for the explosion's end, not be reported early.

The explosion's animation clip reports its end through a relay object. The test session therefore has to wire that relay for Mission 5 before the first Start, and it should come before the existing hide of the board. The test then re-enters Mission 5 after the sportsman loss and taps TouchMineButton. It checks that m_TouchMask.activeSelf is true, drives the explosion to its end, and asserts the loss with no errors.